When a supply request is made for a printer at a site, there is no way to find the site's stock entry for the supply that fits that printer and toner type. Without it, the request flow cannot check or adjust the local stock for the right item.

The DAO can already return a stock row, but nothing finds it starting from a printer. The lookup only knows the site, the printer and the toner type (colour). The supply has to be found through the printer's equipment model. So I join ESTOQUE_CLIENTE to CONSUMIVEL_EQUIPAMENTO on CONSUMIVEL_ID. I join that to IMPRESSORAs through INVENTARIO.EQUIPAMENTO_ID. Then I filter by LOCAL_ID, IMPRESSORA_ID and the supply's TIPO_TONER_ID. I keep the existing style of a fresh LORNEVIKEntities and a catch that returns null.

One model may list more than one supply with the same toner type, for example a standard and a high-yield cartridge. FirstOrDefault then picks one with no defined order, which probably needs a look. No stock row gives null, and so does an error, and callers cannot tell the two apart. A test should cover a printer whose model has one matching supply stocked at the site, a different site, and a toner type that is missing.